The IK joint constraint mishandles rotations that stay inside its limits. A 5° turn about the green or red axis, with limits of 0 to 10, should pass through unchanged but does not. A constrained root that has swung to its green limit also refuses to lift toward a target above it, because a swing purely about the other axis is discarded. Both turn directions should be judged correctly and clamped to their own limits, so chains can reach reachable targets.

Today the sign of each step comes from the wrong cross product. For green, signo is the dot of iniRedVec with Cross(p2, iniRedVec). That is always zero, so every green angle counts as negative and is clamped against the wrong side. For red, Cross(p1, iniGreenVec) dotted with iniRedVec probably follows how far p1 has turned rather than which side it has turned to. I will base each sign on the turn from the rest direction. Red uses the dot of iniRedVec with Cross(iniBlueVec, p1). Green uses the dot of iniGreenVec with Cross(iniBlueVec, p2). This follows the right-hand rule about each rotation axis.

The other fault is the fallback branch. It is reached when the projected swing is about zero but blue has still left its rest direction, which means the move is about the other axis only. It returns Quaternion.identity, so the requested angle is lost. I will treat that case as if starting from rest and return an AngleAxis of the angle clamped to min and max about rotAxis. I will not reject it.

Tests should check that a 5° turn about green and about red, within 0 to 10, comes back unchanged. They should also check that a root held at its green limit still rises toward a higher target, and only as far as its red limit allows.